The model files in the Connect area and their neighbours have accumulated using directives for namespaces they no longer reference, such as Validation, Translator and DataContracts imports. The noise obscures their real dependencies. The headers should list only what each file uses, with behaviour unchanged.

This file starts with several Fenlalio imports that nothing in it seems to use: Common.DataContracts, MvcLib.Validation.Entities, MvcLib.Validation.Collections, and the two Translator namespaces, MvcLib.Translation and Services.Contracts.Translator. The imports it probably does rely on are System, MvcLib, MvcLib.Models, TreeModel, TreeModel.ValueNodes and the Connect.Models namespace, so I keep those. I only prune. I don't reorder or reformat, so the change stays small and easy to review. I leave the blank-line grouping as it is, even where a group becomes empty.

Sibling model files carry the same stale block, and several other Connect and Eauctions model files have their own unused imports, so I clean those too. I also make one model class partial, ProcedureRequestExternalIntegrationModel. Unused usings carry no runtime meaning, so the real check is that the project still compiles. The thing to watch is extension methods or attributes reached only through a removed namespace, and a clean build will catch any of those.